The version "3.2" is typed out by hand in several places: the system info line, the app-name line on the non-bug tabs of the feedback text, and the welcome/what's-new check. Every release risks these drifting apart from the real version. They should all follow the app's actual current version automatically.

Right now the info-line builder starts with the literal "Valroria 3.2". The feedback builder appends "3.2" after "— Valroria " when the tab isn't 0. The startup code compares Settings.LastVersion against "3.2" and stores "3.2" back. If someone bumps the version but misses one of these, bug reports name the wrong version. Worse, a stale string in the welcome check either shows "what's new" on every launch or never shows it. The updater already knows the running version through Updater.Current, so I'll use that everywhere instead of adding another constant that could fall out of sync. The bug-report tab with sysInfo checked already includes the full info line, so it picks up the fix through the info builder.

In the welcome logic, the comparison and the stored value have to come from the same source. Otherwise shouldWelcome would stay true forever. I should probably check that Updater.Current is a plain string in the same format as the old literal. If it's formatted differently, existing users' stored "3.2" would not match and they would get a one-time what's-new. A test should pin these down: the info line and the non-bug tab text both contain Updater.Current; LastVersion ends up equal to Updater.Current after a welcome; a second start with that value gives shouldWelcome false.